A hatched unit whose prefab has no HP bar breaks when it heals or gets hungry. Its health logic runs through the bar and fails when the bar is absent. Such units should still heal, lose HP to hunger and die of starvation like any other unit, just with no bar shown.

In HatchedUnit, Heal and Hungry both touch hpBar without checking it. Heal hides the bar at full HP and updates its value after healing. Hungry decrements currentHP and then sets and shows the bar before checking for death. When the prefab lacks the EnergyBarSpawnerUGUI, hpBar is presumably null, so these calls throw. In Hungry the throw comes before the currentHP <= 0 check, so the unit never gets marked dead. I will guard each bar access with a null check and leave the HP arithmetic and the dead flag outside the guard. That way the health rules stay the same whether or not a bar is displayed. Requiring every prefab to carry a bar would be the wrong fix, because bar-less monsters already exist and are meant to work.

The existing test already strips the bar from asset 100 and checks that the slime dies of wounds. I will broaden it to also strip the bar from asset 585 and spawn that unit as the chick. I will shorten hourInSeconds to 2 so hunger ticks quickly, then wait 50.5 and assert the chick is no longer alive. That pins down that starvation still kills without a bar. Heal has the same kind of guard, but I have no separate test for it yet.